Date defaults and quoted series values are currently produced through the SqlHelper helper in the sales-document code and in several report classes, while the shared zSQL utility offers the same minimum date and string quoting. Having two sources for these values means they can drift: a document could be initialised with one "empty" date and compared elsewhere against another, or a series could be quoted differently in different filters. I want all this code to use the zSQL utility for both, so empty dates and series filters behave the same everywhere.

DocumentoVenta gives every header field a defined starting value. The dates (Fecha, Hora_Apertura, Hora_Cierre, the delivery-driver times, Fecha_Sistema, and the dates of the invoiced, rectified, credited and crediting documents) all start at SqlHelper.FechaMinima. When a document is built from a Comanda, Hora_Llegada_Repartidor and the invoiced and rectified dates are reset to that same value. The print paths build their filter text with SqlHelper.Cadena(Cabecera.Serie) and pass it to zTableAdapter.Fill. This covers the albarán menu sub-rows, the TyC lines when the package feature is enabled, the DocImpresionAux row and the SubLineasAlbaran detail rows.

The problem is that the minimum date and series quoting come from one helper here while the zSQL utility provides the same two things. The report classes that summarise documents, DocumentSummaryReport and the two SalesReports3 partials, also call SqlHelper for FechaMinima in their AxGC/AxFs calls and for Cadena in their payment-row filters. The sentinel date matters most. Other code probably treats "equals the minimum date" as "not set". If that comparison uses the zSQL value while the defaults came from SqlHelper, the two must agree exactly or an empty date would be read as real.

I am switching every call to zSQL.FechaMinima and zSQL.Cadena rather than keeping SqlHelper as a thin forwarder. Removing the duplicate entry point from the calling code is the point of the work, and call sites that keep using SqlHelper would let the two drift again. In this class and in SalesReports3 the unqualified zSQL name resolves, probably through an existing import. DocumentSummaryReport does not appear to have that import, so there I write CapaUtil.zSQL in full instead of adding one. The doc comment on the initialisation routine names the helper that supplies the date defaults, so I update it to match, or it would point readers at the wrong place.

Before relying on this I still need to confirm that zSQL.FechaMinima holds the same DateTime that SqlHelper.FechaMinima did. Rows already saved with the old sentinel must still count as empty. The same goes for Cadena, and its handling of embedded apostrophes matters most. A series containing a quote must produce identical filter text, because these strings go both to the database through Fill and to DataTable.Select in the reports, and those two places may parse quotes differently. Null or empty Serie values should also quote the same way as before.

Other files may still call SqlHelper for these members, and I need to search the project for any that remain. Whether SqlHelper itself can then be removed or marked obsolete also still needs a look. Nothing else in these routines changes: the filters keep the same column names and the same Numero formatting.

A test should check that a freshly initialised DocumentoVenta has every date field equal to zSQL.FechaMinima, and that those values equal what the previous helper returned. It should also build the print filter for a series containing an apostrophe and check the resulting text, so quoting cannot regress. For the reports, a check that the summary rows are written with the minimum date and that payment rows are still matched for such a series would cover the Select path.